Saving a front-page video whose file name has no hyphen, such as "open.mp4", fails. The video-name logic assumes a hyphen separator in the stored name. Such videos should save and keep their plain file name as the displayed video name.

When a front video is saved, the service takes the file name from the URL. It splits the name on '.' to get the extension and cuts the name at the last '-' with `str.LastIndexOf('-')`. This rebuilds a name like "clip-abc123.mp4" into "clip.mp4". If there is no hyphen, `startIndex` is -1, and `Substring(0, -1)` throws. So a name like "open.mp4" breaks the save. I'll guard the case: when `startIndex < 0`, use `str` as it is. Otherwise rebuild the name exactly as today. That keeps the existing behaviour for hyphenated names and stops throwing when there is no suffix to strip.

A test should save a front video with the URL "http://x/v/open.mp4" through `SaveFrontVideo`. It should then read it back with `GetFrontPageVideo` and assert that `VideoName` is "open.mp4". This pins down both parts: no exception, and the name left unchanged.